Today the file-system permission helper can only grant accounts rwx ACL entries on a path. A caller can neither make a set of accounts the only ones with added entries nor take an account's access back. Without this, permission changes build up over time and revoking access has to be done by hand. Callers need to be able to add, replace or remove accounts' rights, optionally recursively.

FSPermissions has one method right now, AddFSPermissions. For each PermissionsInfo it runs setfacl with -m "u:account:rwx" on the path, adding -R when recursive is set, with a timeout of 60. That is all there is, so nothing can narrow or revoke rights. I'll add a small enum with ADD, SET and REMOVE so SetPermission can say which of the three it wants. For SET, I clear the path's extended ACL with setfacl -b (recursive when asked) and then reuse AddFSPermissions. That seems simpler than working out which entries differ, and it probably fits "only these accounts" better. For REMOVE, I run setfacl -x "u:account" for each account.

Edge cases. -b also drops entries that were not made here, and SET with an empty array leaves the path with no extended entries at all. Both are worth a test. Between the -b and the -m calls there is a short window where no added rights exist. Removing an account that has no entry may make setfacl fail, and how Util.Run handles that still needs a look. Tests should pin down the exact setfacl arguments for each action, with and without -R. SetPermission has to map each enum value to the right method.